On the Alrero route-sheet screen, the vehicle column does not show the plate of the vehicle assigned to each route sheet. Users identify trucks by plate, so searching a date range should list each sheet with its vehicle's plate.

The hoja_ruta entity already exposes a combined plate-brand-model text through Vehiculo.vChapaMarcaModelo, but it has nothing that returns only the plate. The Alrero grid's vehicle column needs the bare plate, so I will add a read-only vVehiculoChapa property that returns Vehiculo.chapa. Then I will bind clmVehiculo on FrmHojaRutaAlrero to it. I still need to check how that column is bound now. Reusing the combined text and trimming it in the form would be fragile, so the entity should provide the plate directly.

The Vehiculo lookup probably goes through a cached list, ClsEnumerados.Instancia.lstVehiculo. A vehicle created during the test would not be in that cache, so the test clears it before opening the form. The test creates a vehicle, creates a route sheet on a fixed date, sets its vehiculo_id and saves it. It then opens the form, sets dtpDesde and dtpHasta to that date and clicks btnBuscar. Finally it asserts that the first row's formatted value in clmVehiculo equals the vehicle's chapa.